If a client calls Disconnect while a large send is still in flight, the pending send's completion can throw inside the callback instead of being treated as a disconnect. Teardown can also leave the socket unclosed, and the inspector is told twice about every receive start. Disconnect should be clean and raised exactly once, even with sends outstanding, and inspector hooks should fire once per receive.

The send callback calls socket.EndSend with no protection. When Disconnect runs while a send is pending, HandleDisconnect shuts down, closes and nulls the socket. The completing send then hits a null or disposed socket and throws on a thread-pool callback. I'll wrap EndSend in a try, route any exception to HandleDisconnect and return. HandleDisconnect must then be safe to reach from several threads at once, so the plain check-then-clear of isConnected becomes an atomic exchange that only lets the first caller through. It raises Disconnected once, before pending receive requests are flushed with null. Separately, the socket is only closed today when socket.Connected is true. A socket that has already dropped is never closed or nulled, so I'll call Shutdown only when connected but always Close. The receive path calls inspector.OnSocketBeginReceive twice, so I'll drop the duplicate block.

The test should start a send big enough, a 32 MB chat message the server never reads, to still be pending when Disconnect is called. It should then assert that the disconnected event fires within the timeout and the client stops cleanly.